The main menu script is hard to read and maintain. It is full of redundant float casts on screen sizes, variables that are declared and then immediately reassigned, non-generic component lookups wrapped in casts, an index loop over touches, and a parameter awkwardly named `@bool`. We are tidying these scripts across the project into ordinary idiomatic C#. This one should read cleanly too, with identical behaviour: the same menu layout at every screen size, the same touch handling and restore-purchases flow, and the same input locking on every button.

Right now `Start` lays out the menu from the screen size. It computes `unit` as the average of height and width times 0.1, and `buttonY` as 65% of the height. It then sets `pixelInset` rects for the background, the five buttons, the logo, the picture, the coin backdrop and the sale and ad banners. Almost every multiplication wraps `Screen.width` or `Screen.height` in a `(float)` cast. `unit` is set to 1 and then overwritten, and `buttonY` is assigned `default(float)` and then overwritten. `Update` copies `Input.touches` into an array and indexes it. It keeps `pos` in a variable declared before the loop and initialised to `default(Vector2)`. `SetAcceptInput` takes a parameter called `@bool` and reaches each `HighlightButton` through `GetComponent(typeof(HighlightButton))` plus a cast.

None of this is wrong, only noisy. The casts add nothing, because multiplying an int by a float literal already promotes the int to float. The one spot to check is `unit`. There the original cast applies to the int sum `Screen.height + Screen.width`, so assigning that sum straight to a float gives the same value. The later `/= 2f` keeps it in float arithmetic, so no integer division creeps in. The same goes for `Screen.width - margin * 0.75f - bannerWidth`: `margin` is float, so the whole expression is float.

For the component lookups I'll switch to `GetComponent<Locks>()`, `GetComponent<HighlightButton>()` and `GetComponent<AirplaneStoreKitManager>()`. When the component is missing, the generic form returns null just as the cast version does, so failures stay the same NullReferenceExceptions. `base.gameObject` becomes plain `gameObject`. This class probably doesn't hide that member, but it's worth a quick look. The touch loop becomes a `foreach` with `pos` declared per touch. That only works if `pos` is never read after the loop. As far as I can tell it's only used for the `HitTest` calls inside the body, and the compiler will confirm it. `Input.touches` is still read once per frame, as before. I'll rename `@bool` to `accept`, which matches what the plane-select script already calls its parameter. Callers going through `SendMessage` or positional arguments are unaffected. Any call using the named argument `@bool:` would break, so I'll search for one.

I'm deliberately not going further. `menuPicture` and `buttonRestorePurchases` each get their inset assigned twice in `Start`, and the first values are dead. The layout arithmetic could also move into a helper. Both are tempting, but either one mixes a behaviour review into what should be a pure readability change. I'll leave them alone, along with the `virtual` modifiers and the order of `SetActive` calls. The OS 4.0 check that hides the ad stays exactly as it is.

The same cleanup is happening in neighbouring scripts. `PlaneSelected` swaps `System.Boolean` for `bool` and collapses `ShouldShowRateAlert` into a single boolean expression. `Locks` drops `default(int)` initialisers and `base.transform.gameObject`, and moves to generic `GetComponent`. `FPSScript` and `RunwayZfight` get the same treatment with their type names and temporary variables. This file should match that style, so the project reads consistently.

To verify, I'd capture every `pixelInset` set in `Start` for a few resolutions, both landscape and portrait, and check they match the current values exactly. I'd check that `SetAcceptInput(false)` and `SetAcceptInput(true)` flip `acceptInput` on the menu and on all five `HighlightButton`s. I'd also check that tapping restore purchases still shows the alert with `restoreWait` set and sends `RestorePurchases` to the store-kit manager with the menu's game object. Finally, touches that end while input is disabled should still be ignored.